An avatar playing a looping clip with only one frame, or with runs of repeated frames, never settles into its frame interval. Its frame events stop firing after the first pass, so looping effects such as footsteps go silent. Each pass should take its interval and fire its events.

In the update path, the method returns NotUpdated as soon as the resolved frame is the same as _lastAvatarAtlasData, and it does this before scheduling the next interval or firing events. For a looping clip of one frame, every later frame resolves to that same data. So each later call bails out at once, and any event frame on it fires only the first time. Two identical frames in a row in any clip hit the same early return.

I will narrow the early return. It should only cover a null frame, or a clip that plays once, is past its end (_nowAnimationFrame >= frames.Frames.Count) and is still holding its last frame. That case really has nothing left to draw or fire. Every other frame should go on to schedule and fire its events, and only the redraw is skipped when the data matches. To do that, I compute res as "frame differs and SetAvatarSprites succeeds" before I overwrite _lastAvatarAtlasData, so the comparison still sees the previous frame. The existing rule that events fire even when the sprite update is skipped then covers the repeated frame.

A test should build a looping Move clip with a single event frame in every direction and step the unit for about a second at 10 frames a second. It should assert roughly ten events, allowing 9 to 11.